The dialog panel code here is hard to read and maintain because the types it leans on for grid layout, row and column sizing, weak event handlers, setting attached properties on controls and text formatting all have opaque names. Anyone reading the state selector row, its popup, or the similar editor panels cannot tell what a base class, a sizing entry or an event field is for without chasing its definition. I want those shared building blocks to carry descriptive names throughout the project, with layout, painting and event behaviour left exactly as they are.

Right now R8d derives from TCU and keeps its popup in a GOI<TCU>. It sizes its grid with arrays of lCo, where KYrF, xYr3 and tYrE(...) are the only hint of what each track does. Its two handler lists are Ffw instances raised through C24H. The state label is tagged with the owning instance through Gwd.DYfD, and the inner painter builds a UrK5.frKF for its string layout. None of those names says anything. From the call sites I can infer what each one is: TCU is a grid definition, lCo is a grid size with a fit-to-content value, a star value and a fixed value, Ffw is a weak event that C24H raises, Gwd.DYfD sets a property on a control, and frKF is a text format. The code only makes sense once you already know that.

The fix is to rename these to what they are, so the grid becomes GridDefinitions.GridDefinition, the sizes become GridSizing.GridSize with Fit, Star and Fixed, and the events become EventHelpers.WeakEvent with Raise. Property tagging goes through Quaratia.Platform.Controls.ControlExtensions.SetProperty, and the painter uses TextFormatting.TextFormat. These types are shared, so the rename cannot stop at this file. Other editors also derive from TCU, hold Ffw fields, call Gwd.DYfD or Gwd.bYfb, and construct frKF. Those include the expression dialog handler, the VZ9 row, the placeholder panel and probably more. Every one of them has to move in the same pass or the build breaks. A generic weak event with a type argument, GXy<T>, gets the same treatment as WeakEvents.WeakEvent<T>.

I could have added alias using directives per file and left the call sites alone. That keeps the unclear names in the bodies, which is exactly where a reader stumbles. Instead I update the using lines (dfj, fwf, HCJ, WCH give way to the descriptive namespaces) and write most type names out qualified at each use. Writing them qualified also avoids any clash where a namespace and a type share a leading word. I still need to confirm that TextFormatting resolves from this file's existing imports, because nothing here obviously brought UrK5 into scope by that name.

The main risk is a silent change in behaviour, so every argument and its order has to carry over untouched. The row keeps one fixed row built from Height and double.MinValue, with Height still 26, which GetPopupHeight relies on per tree row. The columns stay fit, star, fit, fit. The popup container keeps a single star column and rows of star then a fixed ActionsHeight. The VZ9 header branch keeps star by star, and its normal branch keeps fit rows with star then fit columns. The weak-event semantics must match, since Raise has to be the same member C24H was. SetProperty has to be the same generic setter, so the InstanceKey lookup from the label still finds the owning R8d.

Anything else that references the old names, whether helpers, subclasses or reflection by name, still needs a search before I call this complete. That includes the font in5L calls on style entries, which are being renamed in the same sweep.

For verification, a clean build across the project is the first bar. Beyond that, a test should pin the layout: the selector row's column and row definitions, and the popup container's two rows. It should check that the visibility handlers fire when the popup is shown and hidden. It should also check that reading InstanceKey from the state label returns the R8d that created it. Paint output for the ellipsis-trimmed, vertically centred label should be unchanged.